The main page currently does not set itself up. Its XAML is never initialized, it never picks up its view model, it ignores keyboard input, and it does not react when the user loads settings. It also keeps a single layout whatever the window size, so the header and tiles do not adapt on narrow or small windows. The page should build its content, respond to keys, and switch between its default, second and small-header layouts as the window is resized. Key handling and resizing should stop once the user leaves the page.

Right now MainPage has fields for the news service and the MainPageViewModel but no constructor. So InitializeComponent never runs, _viewModel stays null, and nothing is hooked up. The handlers in the event handler region (ViewModelSettingsLoaded, MainPageKeyDown, CoreWindowKeyDown) are probably already there and just need wiring. I'll add a constructor that initializes the component and takes the view model from DataContext, which the locator binding supplies. It will subscribe to SettingsLoaded and the page's KeyDown, and fill a LayoutManager from Torrarex.Win10.Xaml.Toolkit with the three MainPage layouts: DefaultLayout, LayoutState2 and HeaderSmallLayout.

Anything tied to the window I'll attach in Loaded and detach in Unloaded rather than in the constructor. CoreWindow.KeyDown is a window-wide event, so if I left it attached, a page I've navigated away from would keep handling keys and stay referenced. Returning to the page would also add a second handler. The same applies to the layout manager. On Loaded I register it against the visual state groups of MainGrid and turn on ListenWindowSizeChangeEvent, and on Unloaded I call Unregister. The groups come from VisualStateManager.GetVisualStateGroups and are converted with ToList, probably because Register expects a concrete list; that is why System.Linq is needed. MainGrid has to exist in the XAML with the matching visual states, which I still need to check. A test should cover two things. Resizing the window should move between the three layouts. After leaving the main page and coming back, one key press should be handled only once.